The stored-procedure calls built in the Services models pass the session ID into the EXEC text without quotes. When the session ID is not a plain number, the generated SQL fails to run. Every model should send the session ID as a proper string value, and still send NULL when there is no session.

This model's EXEC string appends `Utils.GetSessionValue(Sessions.SessionID)` right after `@SessionID = ` with no quoting, just as it does for `@UserEntryID`. That only produces valid T-SQL if the value looks like a numeric literal. A session ID with letters or dashes turns into a bare token, and the statement breaks. I could wrap it in literal quote characters inline. But then a missing session would become the string 'NULL' or '' instead of a real NULL. So I'll route it through a helper, `SingleQuotesExceptNull`, which by its name probably quotes the value and leaves null as NULL. I still need to check how it handles an empty value and a value that contains an apostrophe.

`@UserEntryID` stays unquoted. The same raw concatenation is repeated across many models, in named, positional and interpolated forms, so each one needs the same wrap. A test should pin down that a text session ID comes out quoted, and that a null session gives NULL rather than a quoted string.